When a second download completes or fails while an earlier auto-hide countdown is still pending, the older countdown fires early and hides the download panel too soon. The panel should stay visible for the full delay after the most recent completion or failure.

On completion the code makes a new DispatcherTimer with a 5-second interval and assigns it to _downloadAutoHideTimer. The failure path does the same with a 4-second delay. The previous timer is never stopped, only overwritten. Its Tick handler stops that timer itself, so each timer fires once. An orphaned one still fires, though, and hides the panel on its own schedule. If a download finishes and another finishes three seconds later, the first timer hides the panel about two seconds after the second completion instead of five. The completion comment even claims one hide per completion, which is exactly the bug.

The fix is to stop any existing _downloadAutoHideTimer before replacing it. I do this in both the completion and failure branches, since either can follow the other. I keep creating fresh timers rather than reusing one and restarting it, because that is the smaller change. The null-conditional handles the first run, when no timer exists yet. I update the comment to say the hide happens after the last completion.

A test should fire two completions in quick succession and check that the panel is still visible after the first timer's interval, then hidden after the second's. A failure followed by a completion is worth checking the same way.